Class mode's explanation step has no scene definition in the player. When ExplainManage.NextExplain loads the "Explain" scene, its video, topic, sing-along, sentence-speak, word-speak, TL, find-word-alphabet and voice panels are not built or wired. The explanation pages cannot be shown or used.

Some of that wiring cannot be expressed in the scene table at all. Two things in particular: topic option buttons call a handler with a letter argument ("A" to "D"), and some components have inspector-set fields. Examples are a SingVedioCtrl link name, or a reference to one specific sibling button.

I want the Explain scene defined completely, so that an explanation lesson plays through every page type.

Right now a SceneDef describes a scene with Canvas panels, Controller components, Children paths with their component lists (a trailing "!" means inactive), Clicks, and an Alias map. The builder fills each empty serialized field with either the scene's own controller or a blank object of the matching type. Clicks takes only "Class.Method". The target is split on every '.', and the method is looked up with Type.EmptyTypes and invoked with null arguments. That is fine for the scenes added so far, but the Explain scene is not covered.

Most of the Explain scene goes into the existing fields. The Canvas list holds the eight panels, mostly "*_Explain:page" plus FenraRa.VoiceModule. Controller holds CoreEngine, an AudioSource, AudioController and Explain. Children is long and covers every subobject the panels reach for: recordButton/stopButton under the pies, star masks, the TopicPanel option texts and images, and the sing-along Teach/Finish bars with their VideoPlayers. Hidden-at-start objects such as stopButton, the nextbuttons and Pause get the "!" mark.

Two gaps remain. First, TopicPanel_Explain.onOptionClicked takes a string. The eight option buttons, across optionsTwo and optionsThree, each need their own letter. I'll let Clicks accept "Class.Method(arg)". The builder should split the target on the first '.' only, then strip the trailing ')' and split on '(' to get the method name and argument. It should look up an overload taking one string, and invoke it with that argument. Entries with no parentheses keep the current behaviour: EmptyTypes and null args.

Second, some values are set in the inspector and the generic fill can't guess them. SingVedioCtrl needs link set to "Teach" or "Finish". Finish.NextBtn must point at the real FinishBar/NextBtn, not a blank object. Alias doesn't help, because it only maps a field name to a controller class. So I'm adding a Fields array to SceneDef, written as "path.field=value". A value starting with "@" is another object's path, written the same way as in Children. The builder resolves that path from "Canvas/..." or from a controller's class name. It assigns the GameObject, Transform or GetComponent of the field's type, as the field requires. Any other value goes in as the literal string.

Fields must be applied before the fill pass. The fill only fills empty fields, so a value set earlier should survive it; I should confirm that. Edge cases: split entries on the first '=' only. Find the field with the last '.', since paths contain '/' but field names don't. Skip silently when the target or field can't be found. A literal only works on string fields, which is all this scene needs.

A related problem sits in Explain itself. For SS, WS and WA it activates the panel before calling Init. In this player the panel probably runs its enable-time logic before it has its item. I'll swap the order to Init first, then SetActive. I'll check that the other cases don't need the same swap.

A test should load "Explain" and check the following. Teach.link is "Teach" and Finish.link is "Finish". Finish.NextBtn is the FinishBar/NextBtn object. Clicking optionsThree/OptionC calls onOptionClicked with "C". Clicks with no argument, like TLPanel_Explain.NextButtonClicked, still fire. Each of the SS/WS/WA panels shows its item's content once it is active.